The shared headset infrastructure now uses one vocabulary for headset actions, call states and its namespaces, and the Sennheiser integration still uses the old names, so it no longer builds with the rest of the headset plugins. It needs to use the new vocabulary with its behaviour unchanged: the same events still produce the same actions, and held calls are still handled as before. Separately, the "SDK version too old" health message should tell users both which version they have installed and which version they need. Right now it only receives the required version.

The Sennheiser event handler translates SDK events into headset actions and keeps its own record of call states. CallEnded and CallRejected remove the call and raise Terminate. CallOnHold marks the call OnHold and raises HoldOut. A resumed held call is set to Connected and raises ResumeHeld. Both accept events set Connected and raise Answer. MuteSoftphone raises Mute and UnmuteSoftphone raises Unmute. The imports point at three separate Welnolin namespaces. All of these names come from the shared infrastructure, and that infrastructure has been unified. The Jabra and Plantronics plugins are moving to the same vocabulary: Held, Connected, Ringing, Disconnected and Proceeding for call states, Ok and Error for health, and button-style names such as AnswerButton and RedialButton for actions.

The fix is a rename, with no new logic. Terminate becomes HangupButton, HoldOut becomes ParkButton, ResumeHeld becomes UnparkButton, Answer becomes AnswerButton, Mute becomes MuteActivated, Unmute becomes MuteDeactivated, and WPSPCallState.OnHold becomes Held. The three imports collapse into the single Welnolin namespace. I could have written a small local mapping layer that keeps the old names inside this class. I am not doing that, because the other plugins are taking the new names directly, and a translation table would only hide mismatches.

The OnHold-to-Held rename has to be applied everywhere at once. The event handler deliberately sets the state before raising the action, so that when the application reacts to ParkButton by calling HoldCall, DoHoldCall sees the call already Held and does not echo ReqCallHeld back to the SDK. DoHoldCall compares against that same value and also sets it before sending the request. The answer path uses it too: a call in Held is answered by sending ReqHeldCallResumed instead of accepting it again. If one of these sites still used a different member, or compared against something the handler never sets, the no-op protection would fail without any error, and a held call would either be held twice or be "accepted" instead of resumed. So I will change every reference, and check that nothing else in the class, such as a reload or cleanup path, still compares call states by the old name.

The version check is a real behaviour fix. When the installed SDK is older than the one we were built for, the log warning already names both versions, but the health message passes only _builtFor into Text.VersionTooOld. The resource text has probably been updated to take the installed version as its first argument and the required version as its second. If so, passing only one argument would either show the wrong number or fail when the string is formatted. I will pass _installedVersion and then _builtFor. I still need to check the resource string itself, so that the placeholder order matches and the message reads correctly.

Some behaviour deliberately stays the same. Mute and unmute events still do not touch known calls. The resume and accept events still set Connected before raising their action, so a following ResumeCall or AnsweredCall from the phone stays a no-op. The health item id and the Error status for an outdated SDK do not change.

Tests should cover each SDK event and the action it produces: CallEnded and CallRejected raise HangupButton, CallOnHold raises ParkButton, a resumed held call raises UnparkButton, both accept variants raise AnswerButton, and the mute and unmute events raise MuteActivated and MuteDeactivated. One test should hold a call through the event and then call HoldCall, and expect no second ReqCallHeld. Another should answer a Held call and expect ReqHeldCallResumed. A last test should check that the version-too-old health description contains both the installed and the required version.